When we build a CFDI, the invoice's NoCertificado is getting the whole certificate in Base64 when it should get the 20-digit certificate number the SAT publishes. The certificate reader gives back version and validity dates, and it does not give the serial number or the Base64 of the .cer. We need it to supply those so the comprobante carries the correct certificate number and the Base64 certificate is still there for whatever needs it.

Right now leerCER opens the .cer with X509Certificate2. It returns the version, the NotBefore and NotAfter dates formatted as yyyy-MM-ddTHH:mm:ss, and the certificate number. It gets that number by taking the hex SerialNumber two characters at a time and reading each pair as an ASCII character. In the invoice builder, NoCertificado is filled from cbase64Cert, so the attribute gets the Base64 of the whole certificate and not the 20-digit number. I am changing the method to return what the CFDI actually uses. The outputs become version, certificate number, the raw hex serial, and Convert.ToBase64String of RawData. I drop the validity dates because invoicing doesn't use them. The builder then sets NoCertificado to cNoCertificadoEmisor.

I'm keeping one method with out parameters rather than adding a separate reader. That way the file is opened once and the byte-pair decoding stays as it is, just reading from cNoSerie. The loop's i + 1 < Length bound skips a trailing odd character, which is the same behaviour as before. Because the signature changes, every caller of leerCER has to be updated, and any that used cInicio or cFinal needs a look, probably toward reading the certificate directly. A test should check, against a known SAT .cer, that cNoCertificado is the published 20-digit number, cNoSerie equals SerialNumber, and cBase64 round-trips to RawData.